Many data-access methods in the cyriZa.DLL layer store a query result in a local variable only to return it on the next line. This adds noise throughout the codebase. The methods should return their results directly, and their behaviour must stay exactly the same.

In this file, GetCharacterName builds a WarehouseBase for lt_User_Character and assigns the GetEntity result to a local mch, then returns it. GetSysConfig does the same with mCon for lt_sysconfig. Neither local is inspected, logged or changed before the return, so it only adds a line and a name to read. Returning the GetEntity call directly gives identical results, including whatever GetEntity returns when no row matches. The query strings, table names and the Luid concatenation stay as they are, because this is purely a tidy-up and not the place to change query construction.

The same pattern runs through the other DLL classes: GetInfo, GetNo, FindList wrappers, GetSerPath, and the Sqls.Count temporary in SetOutboundRecord. I'll collapse all of those in one sweep for consistency. No new tests are needed beyond the existing calls still returning the same entities. A build will check that the return types still match.